When a custom or quick report is run over a period with no events, the wizard never reaches its rows step. No event-stream poll names that run, so the report watcher never marks it complete. The wizard should finish with an empty result instead of waiting forever.

Today SendRequestReportArchiveServiceCommand only sends the request to IReportService and hands the server's response, the queued report's number, back to the wizard. The report then completes only when the event-stream poll names it and the watcher's count reaches the server's ReportItem. A run with no events is never named by a poll, so nothing ever completes it. The fix belongs next to that poll logic. Once the response has passed through, a helper asks GetReportState for the run's count. If the watcher already holds that many events, as with zero, it calls ReportEventsReceived with an empty array and marks the run complete. I chain this helper into the command with SelectMany.

The wizard still needs the id first, so the response is emitted before the state query. A response that is not a ValueRestResponse<int> passes through untouched. The quick report command has the same gap, so it gets the same chaining. A test should run the quick report wizard over a day with no events and check that it reaches step 4 with empty ReportData. The existing test, which has events, should still pass.